When a database is copied or restored, its views, stored procedures and functions do not arrive in the target database. Only tables and data come through. Modules should be recreated alongside the tables, so that a restored database actually matches its source.

In OnTaskCompleted the definition cache always has FinishWriting called on it. It is then disposed whenever completedReason is anything other than TaskState.Aborted. That means a normal, completed graph throws the cache away. The loaded modules read their definitions from this cache afterwards, so after a successful load they find nothing, and the views, procedures and functions never reach the target. The condition points the wrong way. The cache should stay alive exactly when the load completed, and it should be disposed in the other cases, including an abort, where nothing will read it again. So I flip the check to completedReason != TaskState.Completed and rewrite the summary to match. The context is still always disposed.

Once the cache outlives the graph, something later probably has to dispose it after the modules have read their definitions. That ownership needs a look. Tests should check that restored databases contain the BigOrders view, the OrdersOf procedure and the Twice function. They should also check that the script places the view after the table it reads, and that a server that is not Azure additionally gets get_new_rowversion.